The test helper that drives Mono's own open-file dialog sometimes fails. It types the quoted file names into the "File name:" box and presses Open. But the dialog opens in the last folder it remembered, which may no longer exist, so the files are not found. Tests that pick files must work reliably whatever folder the dialog starts in.

Right now PickFiles finds the combo box on the same row as the "File name:" label. It sets that box's text to every path, each wrapped in quotes and joined with spaces, and then clicks the Open button once. Mono's dialog starts in whatever folder it kept from before. In tests that folder is probably a temporary directory that has since been deleted. When the dialog starts there, the quoted list probably is not resolved against the right place and the pick fails.

My fix is to steer the dialog first. I type the folder of the first path, taken with Path.GetDirectoryName, and press Open, which moves the dialog into that folder. Then I type the quoted names and press Open again. I keep the same label-row lookup and only cache the combo box and the button. This assumes all the paths share one folder, which I will state in the summary comment. A test should pick files after the dialog's remembered folder has been deleted.